Several job tests pass without checking what they claim to. The play test never makes the score non-zero first, so it cannot show that Play resets it. The wall bounce test is met by any rightward drift. The half-speed job checks gravity but not the bubbles already falling. The special-bubble test only times the first special. The ad-order check passes when no interstitial is logged at all. The rising-bubble check passes without any bubble ever leaving. Each test should fail when its behaviour is missing, so the suite can be trusted as a record of what the game must do.

Today Job03 sets LEVELNUMBER to 7 before pressing Play but leaves GameCanvasManager.SCORE alone. The score is probably already 0 at that point, so the assertion that Play leaves it at 0 proves nothing. I will give the score a non-zero value before Play, the same way the level number gets one. Then the 0 the test asserts can only come from Play resetting it.

The wall test sends a RedBubble left at -5 and, after 0.2 seconds, asks only that its x velocity be positive. Any weak push off the wall passes that. The test should demand that the bubble leaves faster than it arrived, so I will raise the bound to above 5. The check that its x position stays at or above 0.2 remains as it is. If the game's wall response does not meet this, the test is right to fail.

For the half-speed job, the test checks gravity during the effect and after a second. It never looks at a bubble that is already moving. RuleTests has a separate test for that, but it takes whichever bubble is lowest after 1.5 seconds of real play, and that bubble's speed depends on when it spawned and on gravity. I will fold the check into the job test instead. I will spawn a RedBubble high on the field with gravityScale 0 and a velocity of -1. Then I will shoot the HalfSpeedBubble and expect -0.5 to four places. Turning gravity off for that one body keeps its speed steady, so the halving is the only thing being measured. The RuleTests version goes away so the check lives in one place.

Job07 now stops at the first special and asserts that it came after 7 seconds. The job is really about spacing: every special comes at least about 7 seconds after the previous one. I will run a fixed 6000 frames, which is 120 seconds at 0.02 each. I add 0.02 to a timer each frame. Whenever an EffectBubble is in play, I assert the timer is between 6.9 and 120, destroy the special, reset the timer and count it. The first special is measured from the press of Play, as before. The 6.9 floor allows for float drift when adding 0.02 many times over. If two specials appear in the same frame, the second one meets a timer of zero and fails, which is what I want. I still need to confirm that Destroy takes the special out before the next frame's InPlay call, or it would be counted twice. At the end I assert that at least one special appeared, so a game that never spawns any cannot pass.

The ad check compares LastIndexOf("interstitial shown") with LastIndexOf("banner shown"). A missing interstitial gives -1, which is less than any index, so the check passes with no interstitial at all. Asserting the interstitial's index is in range from 0 up to the banner's index requires it to be logged and to come first.

In the final loading-screen test, a RisingBubble is spawned at 9.99. The test then only asserts that every RisingBubble is at or below 10, which a bubble that is never removed can still satisfy. I will spawn one at 10.01, already past that line, keep a reference to it, and after 0.1 seconds assert it is no longer among EngineHost.Objects. That ties the test to the bubble actually being cleaned up.